The hardware manager's shared static helpers live in a partial class called `Module1`, which says nothing about its purpose. Call sites such as the debug-output routine and the critical-section setup are hard to read and search for. The class should get a descriptive name that marks it as the hardware manager's globals, with no change in behaviour.

Today a partial class named `Module1` holds static helpers and state. In this file that includes `ODS` for debug messages, `InitializeCriticalSection` and `DeleteCriticalSection` used by `CritSecLock`, and fields like `sTbclkMaximumSpeed`. Another file adds to the same partial with the debug stream fields. The name is unclear and gives readers no hint about what the class groups. I'll rename it to `HwMgrGlobals`, which tells a reader these are hardware-manager-wide globals. I'm keeping the single partial class instead of splitting it into several purpose-specific classes, because a pure rename keeps the change mechanical and low-risk.

Every partial declaration has to be renamed together, or the compiler will treat it as two separate classes and some members won't resolve. Every caller needs updating too. That includes the `ODS` calls inside `#if VERBOSE_HW_MGR` blocks, which a normal build won't compile, so I need to build with that symbol defined. I still need to search the rest of the project for `Module1`. A test only needs to confirm that the build succeeds in both configurations and that behaviour is unchanged.